Cancelling an online update check in the update wizard misbehaves. If the check is cancelled while a package is downloading, the download path can hit a NullReferenceException instead of ending quietly with the cancelled message, and a partial installer may be left in TEMP. If a chosen package has vanished from the server (a 404), the wizard falls back to polling the status, but once the user cancels and the wizard closes, the updater still holds a handler for it. The shares file browser opened from the select page also stays undisposed. All three should end cleanly, with tests to prove it.

The updater's download callbacks read the worker field `downloader` to decide whether to cancel. The progress handler checks `downloader.CancellationPending` twice, once up front and once in its finally block, and the completion handler checks it before launching the file. CancelCheck appears to null that field. So a cancel that lands during a download's first progress event makes the next dereference throw. That exception probably surfaces as a status message naming NullReferenceException, rather than the downloader being told to stop. I want a null field to count as cancelled at all three places, so the `FileDownloader` gets `Cancel = true` and the completion handler returns before doing anything else.

The 404 fallback in the wizard subscribes `wizardStatusUpdatedHandler` to the parent's `StatusUpdated` again, but the progress page has already subscribed it. That leaves two subscriptions, and closing the wizard probably only removes one. The updater then keeps calling into a closed form. Removing the handler before adding it keeps exactly one subscription, and it does no harm when none exists. I prefer that to a flag tracking whether we subscribed, because it is idempotent and local to the spot that causes the duplicate. The status handler also calls `e.status.ToUpper()` in two places. Status events raised on this path may carry a null status, so each of those checks should treat null as "not UNKNOWN" and "not COMPLETE". That keeps the marquee behaviour and means the cancel closes the form.

The browse button in the select page shows the shares browser with ShowDialog, reads `SelectedPath`, and never disposes the form. A form shown modally is not disposed when it closes, so it should be disposed once the path is read.

For tests, the existing wizard tests use a fake service and a `Ui.Drive` helper that runs steps until each returns true. I'll add a small `Pick(title)` step. It waits for the wizard on the AVAILABLE page, ticks only the row whose first cell matches the title in `tablePackages`, and clicks Next. The cancel test points TEMP at its own directory and hooks `StatusUpdated` to collect messages. On the first IN_PROGRESS status it calls `CancelCheck` once. It then asserts that the cancel happened, that `FileDownloader.CancelledMessage` was reported, that no message mentions NullReferenceException, and that `update-2.0.exe` is not left in the temp directory.

The 404 test writes an empty `zz-gone.exe` into the service's package folder. Once the package page is open it deletes the file, then picks that package. It waits until the service has seen a request for `updatefile/zz-gone` and records the `rest/status` count. It then waits for the PROGRESS page (a new constant, 3) and for the status count to rise past that record, which shows the polling fallback is running, and clicks Cancel. The key assertion reads the private `StatusUpdated` backing field through reflection and expects null. That pins down that no handler survives the closed wizard, and it needs `System.Reflection`.

The existing install-from-file test gets two extra steps before the missing and unsigned file steps. One selects `btnSelectFile` and clicks `btnBrowse` on the SELECT page. The other finds the open `frmFileBrowser` among the forms and closes it. After the run, the test asserts that the browser is disposed. The existing caption, cancel and delete assertions should stay unchanged, so the extra steps must leave the wizard back on the select page.